When a level is completed, replayed and completed again, the level-complete box still shows the coin and score counts from the earlier run instead of the current one. The box should always reflect only the run that just ended.

The completion routine in GameController starts its tally from coinTmp and scoreTmp at 0 and then works out the bonus coins from scoreValue (one per 50 score). It never resets completeCoinText or completeScoreText before it starts. So after a replay those labels still hold the last run's values. If the new run has nothing to count, as with zero coins and zero score, the tally probably never writes to the labels, and the stale numbers stay on screen. Setting both labels to the starting tally values at the top of the routine fixes this at the source. Clearing them in the replay path would be worse, because any other way of re-entering the level would still show stale counts.

The test plays level 1 in a way that shows the bug. It collects a coin and finishes, then replays. It checks that the HUD reads "coins 0  score 0  life 110" and that there are 5 live coins. It then finishes again without collecting anything and checks that the box ends with "[level complete] coins 0  score 0  stars 1  [next level]". After that, "next" should still move to the second level asset with 20 coins, and main should list level 1 with one star.